When the game server is down for maintenance, the client has no way to tell the player. They should see the server's maintenance message, for example "Back at 18:00 UTC.", and be able to retry. Once maintenance ends, retrying should carry on normally and load the game config.

The connection tests cover no answer, a lost connection, keep-alive, a second logon with a kick, the protocol version, and pause and resume. Maintenance is not covered. The fake server the Player drives probably has no way to report maintenance either. A maintenance answer probably falls into the generic failure path, so the player sees no reason and gets no sensible retry. I want the server to be able to carry a free-text message that the client shows as it is, with a retry button that asks again. The fake server needs a way to switch maintenance on with a message and off with null. The client needs to handle that reply during startup, probably in the networking code behind PANetwork, and that still needs a look.

The test should run the same startup path as the existing cases: accept the new-data download, then expect the maintenance text itself. After that it should clear maintenance and press retry. Finally it should wait until PANetwork.Instance.HaveConfig() is true, so the test proves retry actually resumes loading instead of sitting on the message. An edge case is retrying while maintenance is still on. That should show the message again rather than stopping.